The lift speed calls pass bare numbers to setMaxLiftSpeed: 1 for the slow phase and 0 to restore normal speed. Nothing at the call site says what those values mean. The comments call 0 "fast", which may not match what the device actually calls that level. A reader cannot check the numbers against the speed levels the device defines. Every place that switches into slow mode or resets speed afterwards, including the reset after a fatal error, should say which named speed level it sets, and the comments should use the same names.

Today the slow-move routine calls device.setMaxLiftSpeed with 1 to enter slow mode. It calls it with 0 in three places to go back: after a fatal error in each of the two guarded paths, and at the end of the slow phase before the upwind move. The comments call 0 "fast" and 1 "slow (50 mm/s)". moveLiftDmm already takes an EModernTimes_LiftSpeed, so the device speed levels exist as an enum. These call sites just bypass it. That is the real problem: the mapping between the numbers and the enum lives in nobody's head reliably.

I will pass (UInt32)EModernTimes_LiftSpeed members instead. I will use eModernTimes_LiftSpeedVeryLow where 1 was and eModernTimes_LiftSpeedStandard where 0 was, and I will reword the "fast (0)" comment to "standard". I will not add a local helper or constant, because the enum is already the shared vocabulary. The one thing to confirm is that those members really have the values 1 and 0. If they don't, the behaviour changes silently, so I need to check the enum definition before settling on them.

The same cleanup belongs in moveLiftDmm. There, the safety reset, the expected reply arguments, and the reset in the error path all use 0. The resetSpeedArgs array used by checkReceivedMsg must match what is sent, so both sides change together. Its doc comment changes too. A test should check that the slow and reset commands send the same numeric arguments as before, and that checkReceivedMsg still accepts the speed-reset acknowledgement.